The event entity writer tags each reference group it serializes with a type code from `DataValueServiceType`. The receiving side expects the RUH value-type codes used for event records: event type, event involved, cause of event and work operation. Because the codes don't line up, those groups are probably misclassified or dropped downstream. The writer should tag each group with the code the consumer actually understands, and the other entity writers should get the same treatment.

Right now the writer opens one object per reference group. For EventType, EventInvolved, EventCauses and WorkOperation it writes a "Type" property holding an integer cast from `DataValueServiceType`, followed by a "Values" array of ids. The ids themselves are probably fine. The problem is that the integer discriminator comes from the wrong enum. `RUHValueType` has event-specific members: RUEEventType, RUEEventInvolved, RUECauseOfEvent and RUEWorkOperation. Those are what the consumer keys on, so I'll switch each "Type" value to the matching `RUHValueType` member. The group structure, property names and array contents stay as they are.

I could remap inside `DataValueServiceType` or add a translation step. That would leave two vocabularies in play, though, so casting straight from `RUHValueType` is simpler. Note that EventCause maps to RUECauseOfEvent, not a literally same-named member, so I have to check each mapping carefully. The same fix applies to the other writers. In the quality-deviation writer, Cause, RelatedTo and RelatedActor become QDCause, QDRelatesTo and QDConcerning, and any further writers still need a look. I also want to check whether `DataValueServiceType` is still used anywhere afterwards. A test should serialize an event with all four references set and assert that each "Type" integer equals the corresponding `RUHValueType` value. It should also cover empty or null groups, which still emit an object with an empty array.